A road block built with fewer than three pits breaks during initialisation, so its pits can never be opened. Blocks with two pits should initialise cleanly and open both pits. Separately, objects switched off on a block should come back when the block asks to show them again.

Init fetches the collider lists for the first, second and third pit, but every fetch checks only `pitsRendererList.Length > 0`. A block with one or two pits therefore indexes past the end of the array and throws. I will give each index its own bound: greater than 1 for the second list and greater than 2 for the third. A missing pit then leaves its collider list unassigned instead of failing. I still need to check that EnablePits and the other readers of `pitsColliderList02` and `pitsColliderList03` cope with a null list.

The renderer toggle loop over `objectsRendererList` has a related fault. It only acts on renderers that are currently enabled, so passing true never re-enables anything. The switch should happen whenever `renderer.enabled` differs from `b`, and the `ENV_BASIC` tag exclusion should stay as it is. A test should trim a three-pit block to two pits, re-run Init and force pits on with `PIT_PROB` at 100. It should then assert that both pit renderers are hidden and that their colliders are enabled.